The console report of the game state leaves music out. While a run is being inspected, there is no way to tell whether the background music or the ice cream truck tune is playing, or how loud it is. The report should list each playing source with its clip name and volume.

The report already prints the score, targets left, end-of-level text, current goal, player position and pointer heading, but nothing about audio. The story holds two sources, m_BackgroundMusic and m_MusicForIceCreamTruck. I want one line that names each source that is actually playing, with its clip name and its volume to two decimals, joined by commas. If neither is playing, the line should be skipped so the report stays short. Filtering on isPlaying rather than enabled matters. The tests are moving to isPlaying too, because a source can be enabled and still silent.

For isPlaying to mean anything, the scene helper probably has to set sources to loop, and the music player test should stop calling Play by hand. That needs a look. Tests should pin down that the background music is playing both while it fades in and at full volume, and that the truck tune stops once the trucks are destroyed. I need System.Linq for the filtering.